Adding a mode to a PSR job in the PSR editor does not work: the new mode is not stored on the job. A user should be able to add a named mode to a job and see it under that job's modes, so modes can be configured.

When a mode is added, the code makes sure the job's PSModes.PSMode array exists, grows it by one slot, and only then calls ProjectService.GetUniqueId for the new mode's id. GetUniqueId reads every mode in the project. At that moment the new slot is still empty, so the id lookup probably fails on it before the mode is filled in. I could make the id scan skip empty entries. Moving the id draw ahead of the resize is simpler and stays inside the mode-adding code. I will add a comment so the order is not swapped back later. The first insertion, when PSMode starts out null and is set to an empty array, has to work too.

The existing editor test already builds a PSR, adds a second job and sets its damping-ratio threshold. I will extend it to call NewMODE("M1", 0) on that job. It should assert that Jobs[1] then has exactly one mode, named "M1".